The web tests poll the running program through a private static helper, Esperar(p, condition, seconds), that is defined in one partial file of WebTests and used from the others. The waiting belongs to the program under test, not to one test class. It should be callable directly on a Programa instance, so that any test can use it without depending on WebTests internals.

Right now Esperar is a static helper inside one of the WebTests partial files. It takes the Programa, a Func<bool> and a number of seconds that defaults to 45. It loops, running "wait 500" on the program until the condition holds or the deadline passes. Every portal test in the partial files (Ike, Qonect, Morfeo, the Servicios vehicle picker) calls it as Esperar(p, ...), so they all depend on that one partial file. The helper works only through p, which makes it a method of Programa in everything but name. I'm moving it onto Programa as p.Esperar(listo, segundos) and keeping the same default and the same 500 ms wait step, so timing does not change. The explicit 20, 60 and 70 second waits stay as they are.

I could keep the static helper and just make it internal, but then other test classes would still have to reach into WebTests. Putting the method on Programa puts the wait next to Run, which it already calls. The helper never throws on timeout, and neither does the new method. Most callers follow with an Assert, so a timeout there still fails the test with a clear message. The call sites only change in form. In this file those are the IK5001 field fill and the IK5002 save wait. The new method on Programa still needs writing, probably next to Run. The existing tests pin down that it works.